The offensive-foul check in the free-throw statistic annotates each foul subtype in its list with the name of an older subtype it supposedly replaced. Those older names no longer describe anything in the code, and some pairings look wrong on their face: ClassBTechnical is tagged "Undisputed" and CoachTechnical is tagged "AssistantCoaches". Anyone auditing which fouls count as offensive gets pointed at vocabulary that no longer applies. The annotations should go, leaving the list readable on its own, and which free throws count as caused by an offensive foul should not change.

The method returns IsCausedByOffensiveFoul.GetValueOrDefault() combined by a logical and with CausedByFoulType.In(...) over a fixed set of ActionSubtypeDto values. The set runs from Technical, Flagrant1 and Flagrant2 through the class A and class B coach and bench technicals to DoubleCoachTechnical. A comment above the return says that a null offensive flag counts as false and that a null subtype fails the check. A second comment says that each line's trailing comment names the older subtype that line stood for. That second comment and the trailing comments on every line are what I want to drop.

The trouble is that the trailing names describe a translation that nobody can check against current code. Names like TechnicalOffensiveCoachFoulONfDisputedCalls or OfficialsError do not appear to be in use anywhere, so a reader has no way to confirm that the mapping was right. Several of the pairings look doubtful at a glance, for example CoachTechnical against AssistantCoaches. Alongside this, the translation from the rules engine's FoulSubtype to ActionSubtypeDto is being made explicit, one arm per value: ToActionSubtype becomes a switch, and the ruleset translation gains Double mapping to DoublePersonal and an arm for DisruptiveShooting. With that in place, the meaning of a feed subtype should come from those mappings, not from a side channel of comments in a statistic class.

I could correct the comments instead of removing them. That would mean picking an authority for what each old name meant, and since the old names no longer describe anything in the code, there is nothing reliable to check them against. I could also reshape the list, for example by grouping technicals separately from flagrants. That risks changing behaviour in a change meant only to tidy up. So I keep every value and its order exactly as they are, and only the annotations go.

The behaviour has to stay identical. A null IsCausedByOffensiveFoul still short-circuits to false through GetValueOrDefault. A null CausedByFoulType still fails In, which the comment I keep already states. Subtypes outside the list, such as Offensive itself or Personal, still return false even when the flag is set. That exclusion might look odd, but changing it is outside this task.

Nothing else in this file needs to change. I should still search the project for any other place that explains feed subtypes through the same obsolete names. If there is one, it should be dealt with consistently, or left alone deliberately after I have looked.

This edit removes only comments, so it needs no new test of its own, but the existing check deserves coverage if it lacks any. A test should assert true for a few of the listed subtypes when the offensive flag is true. It should assert false when the flag is false or null, false when the subtype is null, and false for an unlisted subtype such as Personal. The separate fixture test for TechnicalCategory1 under the FIBA ruleset belongs to the mapping work and does not exercise this method.